The formation panel's attribute display branches on bare integers. Attribute ids 0 through 9 stand for HP, physical and magic attack and defence, hit, dodge, crit damage, crit chance and speed, and a style value of 0 means a flat value rather than a percentage. Nothing in the code says which number means what. The slot-index parameter is also named `nType`, which reads like the per-slot `nType` style array it indexes. I want this display code to say what it means, so that labels and formatting can be checked against the game's attribute definitions without decoding numbers, while the on-screen text stays exactly as it is.

`ShowAttribute` takes a slot index, a `StatusData` and a position. It returns early when `statusData.nArrtibute` holds -1 for that slot. Otherwise it uses `nPos` 1, 2 or 3 to pick a text element from `AttributeFront`, `AttributeMid` or `AttributeBack`, and switches on the attribute id. Each case writes a Chinese label followed by `fValue` for the slot. When the slot's entry in `statusData.nType` is 0, the value is shown as is. Any other style multiplies it by 100 and appends a percent sign.

There are two readability problems here, and both are about naming rather than behaviour. First, the method's own parameter is called `nType`, yet it is only a slot index. Inside the method it sits right next to `statusData.nType[nType]`, where the outer `nType` is the style array and the inner one is the slot. Anyone reading that line can easily mix them up, and the existing comment about "an nType of 0" only makes sense once you know which is which. I'll rename the parameter to `nSlot` so that the `nType` name refers only to the style array. Second, the case labels 0 through 9 and the comparison against 0 are magic numbers. The mapping is currently written down only in the Chinese label strings.

A lighter fix would be a comment per case, or local constants. Both would drift from the rest of the game, because the same attribute ids are almost certainly consumed elsewhere, for example in combat or equipment code. I prefer named enum members, `AttributeType` for the attribute id and `AttributeStyle` for flat versus percent, cast to int in the case labels. The data fields `nArrtibute` and `nType` stay as int arrays, so serialized or table data is untouched. I'm not reordering the cases or collapsing the ten near-identical branches into a lookup table here. That would be a worthwhile follow-up, but it is a behavioural refactor, and I want this step to be a pure rename.

The one real risk is that an enum member's value differs from the literal it replaces. That would silently show the wrong label, or would not compile if two members collide as duplicate case labels. The required mapping is: HP 0, PhysicsAttack 1, MagicAttack 2, PhysicsDefine 3, MagicDefine 4, Hit 5, Dodge 6, CritDamage 7, Crit 8, Speed 9, with `Fix` equal to 0. If these enums already exist in the project, I need to confirm their values match exactly. If they don't exist, I need to define them with explicit values rather than relying on declaration order. The -1 sentinel stays a literal, since it means "empty slot" rather than an attribute.

Call sites of `ShowAttribute` that pass the slot positionally are not broken by renaming the parameter. It is still worth a search for named arguments. Any other code that switches on the same raw attribute numbers is a candidate for the same treatment, but that needs a look rather than an assumption. Behaviour for an `nPos` outside 1 to 3, and for attribute ids with no case, is unchanged by this work.

A test should pin down that each id from 0 to 9 produces its label, for example 8 producing 暴击概率. A flat style should print the raw value, and a non-zero style should print the value times 100 with "%", so 0.05 shows as 5%. A slot holding -1 should leave the text untouched. Running this against the old build's outputs would show the rename changed nothing visible.